The seven-day trend graph's data provider still uses the old Telvimex.ObleVo namespaces. The rest of the presentation layer has moved to Telvimex.AccuChekConnect, so this file no longer lines up with the types it depends on. It needs to follow the rename so the graphing code builds against the renamed core.

Right now this file imports Telvimex.ObleVo.Core, plus its DomainModel, Navigation and Persistence namespaces. It also declares itself in Telvimex.ObleVo.Presentation.Graphing. The other graphing classes, such as the shared graph state, the point holder and the JavaScript call builder, are moving to Telvimex.AccuChekConnect. So are the BolusAdvisor and FixedMealBolusAdvisor classes. If this one file is left behind, the seven-day provider sits in a different namespace from its siblings and points at core namespaces that no longer match. The fix is to rename the four Core usings and the namespace declaration to the AccuChekConnect prefix.

I am deliberately keeping the Telvimex.ObleVo.Localization.App using as it is. The BolusAdvisor intro view model in this same batch also keeps that import, so localization has probably not moved yet. Whether that namespace still exists under its old name needs a look. The class body does not change. The check that matters is that the graphing folder compiles and anything referencing this provider by its full name still resolves.